The 2FA account controller no longer builds now that the TOTP service has moved out of the old CRM auth namespace into the platform module's services, where its setup methods take the issuer under a Spanish parameter name. The controller should compile against the service where it now lives. Its pre-auth TempData keys should also line up with the names the rest of the login flow uses. Otherwise the second login step cannot find the user, claims, return URL or timestamp stored by the first step.

Today AccountTotpController imports ITotp2FAService from EnlaceComercialPro.Services.Crm.Auth. It calls ObtenerSetupPendienteAsync and IniciarSetupAsync with a named argument `issuer`. The service now lives under EnlaceComercialPro.Modulos.Plataforma.Servicios, and its parameter is probably renamed to `emisor`. With the old import, or with the named argument `issuer`, the controller fails to build. Other callers are moving the same way; another controller already swaps its CRM imports for the Modulos ones.

The fix is to point the using at the platform services namespace and change the named argument to `emisor` in both setup calls. The value "EnlaceComercialPro" stays the same. I could drop the named argument and pass it by position, but the name makes the call read clearly, and it fails at compile time if the signature changes again.

The four TempData constants also need new values: preAuthUserName, preAuthClaims, preAuthReturn and preAuthTimestamp. Whatever writes the pre-auth state before redirecting here, probably the login action, must use the same strings. I still need to check which keys that writer actually uses, because if the two sides disagree the TOTP step sees no pre-auth and sends the user back to login. A test should sign in through the first step, then hit the TOTP verify endpoint, and confirm the user and return URL arrive intact. A second test should call the setup page with reset true and false and check that both reach the service with the issuer set.